The file-system validation option for building a release has a misleading name. The member called "Enforce" suggests that a missing folder or file is reported as an error. In fact it silently skips missing folders and files, and for the files it keeps it reads sizes and checksums. Without it, a missing folder makes the build throw. Anyone choosing between the options gets the wrong idea of what each one does. The option should be renamed so it says it checks that folders and files exist. Its behaviour stays exactly as it is today.

Right now the release builder compares `fileSystemValidation` against `FileSystemValidationOption.Enforce` in three places. First, the folder loop keeps only folders where `Directory.Exists` is true, so missing ones are dropped without a word. Second, the explicit-file loop does the same with `File.Exists`. Third, `CreateAssembly` reads `info.Length` and calls `CreateChecksum` only under that option, and otherwise uses 0 and an empty string. So "Enforce" enforces nothing. It filters to existing entries and then does the expensive reads. The other path is the one that fails, because a missing folder reaches `GetFiles` and throws. The name points the wrong way, which is why I want `EnsureExists`: it describes the existence check that actually happens.

I'm keeping this a pure rename. The behaviour is what callers depend on, and the comments already describe it correctly apart from the name. I'll update the field's summary and the inline comments so they use the new name. The field is left unset, so its value is still the enum's default. Whether validation applies by default therefore depends on the enum definition, and the rename must not change the member's underlying value or its position as the default. I'll rename the member in the enum itself and check every other caller, probably the command line and the report builder, for references to the old name. I also need to check whether the option is ever persisted or parsed by name, for example in a saved project file or a command-line argument. If it is, older saved values would stop loading and might need a fallback.

Tests should fix the existing behaviour under the new name. Under `EnsureExists`, a missing folder and a missing listed file are skipped without an exception, and existing assemblies get a real size and a non-empty checksum. Under the other option, size is 0, the checksum is empty, and a missing folder still throws.